The formatting-bar text model no longer builds against the current DYMO.CALROREX.Runtime library. The runtime's text-fit enum now names the auto-fit value AlwaysFit, and the model still refers to the old AutoFit name. Other runtime enum names have changed as well, including font styles, widget rotations and a barcode type. The WPF common controls should compile again against the new runtime, and auto-fit text should behave exactly as before: font-size comparisons, mode switching, and which change events fire must all stay the same.

The text formatting model refers to TextFitMode.AutoFit in four places. When a font size set from the UI is not applied, the fallback branch in the size-update path puts fitMode back to auto-fit. The FontInfo getter sets skipCompareFontSize whenever the mode is auto-fit, because in that mode the stored size is only a placeholder. HandleTextFitMode uses the value to detect a switch into auto-fit and to set fitModeProperty. Finally, when nothing is selected, the property-change path does not raise OnTextFormatChanged for a fitMode change into auto-fit. None of these compile now that the runtime calls the value AlwaysFit.

This is a rename, not a change in behaviour, so I replace each reference with TextFitMode.AlwaysFit and leave every condition as it is. I could add a local alias constant or a compatibility shim, but that would hide the runtime's naming and leave two spellings of the same concept in the codebase. I leave the comments that still say "AutoFit" alone, because they describe the concept and not the identifier. The same update has to happen in the other consumers. The rich text editor control checks OverFlowTextBlock.FitMode in several places. The helper classes use FontInfo.Style.Normal, which becomes None, and the WidgetRotation Degree values, which become Rotation values. The font-size view compares against TextFitMode.Hard, which now becomes None, and I should confirm that this really carries the same meaning. The mediator uses FontInfo.Style.Regular and BarcodeType.PDF417. The weak event manager should probably import only SheetLabelViewerControl, to avoid a name clash with the new runtime types.

A test should pin down four things in AlwaysFit mode. The fontInfor property reports skipCompareFontSize as true. HandleTextFitMode sets the mode only when it is not already AlwaysFit. A fitMode change with an empty selection does not raise OnTextFormatChanged. A rejected UI font size falls back to AlwaysFit.